Permission rules in the skills record are uneven. Someone who is turned away from a person's Details page can still open that person's assessment responses by URL, and can still download their evidence files and CV just by knowing the resource id. Adding a user to teams works for anyone who can post the form, even without the page's form token or the right role. Each of these should follow the same rules as the record itself: show nothing, or send the user back to the index. The tests should hold all of this in place.

Right now the assessment-response test only checks that an admin sees the scores sorted by score. The team test only checks the happy path and the "select at least one team" message. The download test builds URLs from a bare resourceId and expects the bytes back. No test says what happens when the signed-in user cannot see the person. The Details test already shows "oscar" being redirected to "/" for ann's record, so AssessmentResponse for the same pair should also end at "/". I am adding that to the sort test rather than writing a new test, because the page exists there with the right assessment and user ids.

For AddToTeam, the POST is getting an anti-forgery check and a role check. I pin both. An admin posting with no prior GET has no token, so the framework throws and the status is InternalServerError. "olly" first does a GET of the AddToTeam page, probably so the browser picks up the token, and then posts. That way the redirect to "/" comes from the permission check and not from the token check. I think olly lacks the search or team-viewer role, or is an external viewer only, but I should confirm how the site fixture sets that user up.

The download actions will need a userId, and maybe teams, so the check can confirm the record as shown actually links to the resource. Rather than rebuild those query strings in the test, I read the hrefs off ann's Details page. The anchors carry class "evidence" or "cv", and I HTML-decode them because the ampersands come out encoded. I sort them as strings. "DownloadEvidenceFile" sorts before "DownloadFile", so index 0 is the evidence and index 1 is the CV. That ordering is a little fragile, and I should keep it in mind if either route is renamed.

Both download actions return void and only write when allowed. So for oscar, using the same links, the test should assert empty bytes rather than a redirect. The first assertions still need to prove an admin gets "PDF-BYTES" with application/pdf and "Ann CV". That shows the links taken from the page really work.